Several settings cards and text elements in the main window carry names that no longer describe what they show. A card called magnifierCard displays the wheel speed-change header, masterExpander holds the wheel scope strings, slowOpacityText shows the slow toggle-mode on/off text, and cards are numbered like wheelGlobalCard3 or vaguely named like SlowSettingsCard and SlowDetailsCard. Comments have to warn readers "despite its name". The elements should be named after what they actually present, so the window is easier to maintain, with no visible change to text, enabling or opacity.

Right now the MainWindow binding code pushes localized strings into cards by field name. Strings.Get("WheelScroll_Header") and its description go to wheelGlobalCard3, "Wheel_Header" and "Wheel_Description" go to magnifierCard, "Key_Header"/"Key_Description" are written to both obj119 and SlowSettingsCard, and "ToggleMode_Header"/"ToggleMode_Description" go to obj120 and SlowDetailsCard. The on/off text from dataRoot.OnOff lands in slowOpacityText. The code-behind then toggles IsEnabled on masterExpander, magnifierCard and wheelGlobalCard1 to 3, sets Opacity on slowOpacityText and slowOpacityPanel, and binds SlowCard, SlowSettingsCard and SlowDetailsCard to SlowEnabled.

The problem is only in the naming. magnifierCard sits next to a real MagnifierExpander, yet it carries the wheel header, so anyone reading the master-enable block would think two magnifier controls exist. slowOpacityText names a property being set on it, not its content, and a comment has to say it is not an opacity at all. The numbered wheelGlobalCard names force a comment saying that swapping cards 1 and 2 in markup swaps their labels. These comments mark the confusion without removing it.

I could keep the names and write fuller comments, but the comments themselves show that approach is not working: every reader still has to map a misleading name to a meaning. Renaming at the source is cleaner: wheelReverseCard, wheelInertiaCard and wheelScrollAmountCard for the global wheel cards, wheelSpeedChangeCard for the card that takes Wheel_Header, wheelScopeExpander for the former masterExpander, SlowSpeedCard, SlowKeyCard and SlowModeCard for the three slow-mode cards, slowToggleModeText for the on/off text and slowSpeedPanel for the panel that fades with it. The explanatory comments then shrink or disappear. I will keep the remarks about obj119 and obj120 sharing one string with SlowKeyCard and SlowModeCard, since that coupling is real and a rename does not remove it.

Because binding code and the connect switch refer to these names, the rename has to go through the markup names, the connect cases (21, 26, 27, 28, 71, 145 and the slow cards around there), the setter calls in the binding invokers, the UpdateEnabledState-style block that reacts to MasterEnabled, SlowEnabled and WheelGlobalTogglesEnabled, and the BindOneWay calls for SlowEnabled. Any other place that still uses the old names, such as styles, automation ids or tests, probably needs a look too. A missed reference would break the build, which is acceptable since the compiler finds it quickly. A name reused by accident for a different element would be worse, so I should check each new name is unique in the window.

The edge cases are mostly about keeping behaviour identical. The connection ids and the string keys must not move. Only the field each target is stored in changes, so every card should receive exactly the header and description it had before. The phase mask checks in the invokers stay as they are. MagnifierExpander, SlowExpander and FastExpander keep their current names and keep following MasterEnabled next to the renamed wheelScopeExpander and wheelSpeedChangeCard.

A test should check that after loading, the card reached through wheelSpeedChangeCard shows the Wheel_Header and Wheel_Description text, and that wheelScrollAmountCard shows the WheelScroll strings. Turning MasterEnabled off should disable wheelScopeExpander and wheelSpeedChangeCard. Turning WheelGlobalTogglesEnabled off should disable the reverse, inertia and scroll-amount cards. Changing SlowEnabled should update both IsEnabled on the three slow cards and the opacity of slowToggleModeText and slowSpeedPanel, and toggling SlowToggleMode should change the on/off text in slowToggleModeText.